The Transport API business classes are used as lazily created shared singletons, and several of their methods store the rows they map in a public list property on that shared instance. Because each call replaces the property, two concurrent requests can overwrite each other's results. A caller may then get back or read rows belonging to a different request. Each call to these transport methods should build and return its own results, so concurrent requests never see or disturb each other's data.

In this class, the three methods that run Transport.AddUpdateGetTransportMaster, Transport.GetTerminalNameTransportWise and Fee.StudentTransportFeeSettingProc each assign a new list to objTransportMasterList and then fill it from the result set. That property lives on the instance, and its own summary says it only reflects the last call. The other transport classes have the same pattern: shift masters, expenses, loans, live location, terminal lists, route-terminal assignment and apply-transport. Their comments describe the instance as a lazy, lock-free singleton whose lists are shared across requests. So the cause is mutable per-request state stored on a shared object.

The smallest fix the code itself suggests is to declare the list as a local variable inside each method, shadowing the property, and leave the rest of the mapping untouched. Adding locks around the singleton would serialize all database calls. Removing the singleton would mean reworking every caller. Making the list local removes the sharing without touching call sites. I keep the public properties for now, because something outside these methods may still reference them, and that needs a look before deleting them. The doc comments that say the property holds the last call's rows, or that lists are shared across requests, become wrong and should go. The comment in the apply-transport method should stop saying the property is reset. In the live-location method, Latitude, LongLatitude, Reached and TrsRoute also need local declarations, since Reached is assigned there.

Any code that read the property after a call will now see whatever it held before, probably null. Those readers need checking. A test should run two calls concurrently with different inputs and assert that each gets only its own rows. Another test should confirm that an empty or failed result still returns an empty list rather than stale data.